If the animal being skinned is destroyed partway through the skinning sequence, the sequence stops but leaves the knife or reward proxy visible, and skinning never properly finishes. The player can end up stuck in skinning mode. A destroyed skinnable should end the sequence cleanly, still with no reward, just like a normal early break.

The coroutine checks BravaNia.IsNullOrDestroyed(_currentSkinnable) at three points: after the first wait, after the knife wait, and after the reward wait. Each time it simply yields break. The comment says an early break leaves _currentSkinnable null or destroyed. The break path probably does its own teardown and clears the field. A skinnable destroyed by something else is different: the field still holds a reference, and nothing hides knifeProxy or rewardProxy or calls FinishSkinning. The visuals stay on and the skinning state is never released.

I'll keep the bail-out at each checkpoint but tell the two cases apart with `_currentSkinnable != null`. When the reference is still set, I hide the proxy that is active at that stage, the knife at the first two checks and the reward at the third, then call FinishSkinning. Skin is still never called, so no reward is given. The cleared-field case stays a bare yield break, so a path that already cleaned up is not finished twice. That assumes the break path really does clear the field, which I still need to confirm. How `!= null` behaves depends on the field's type: for a Unity object, a destroyed instance compares equal to null, which would skip the new cleanup. That needs checking too. A test should destroy the skinnable during each wait and check that the right proxy is hidden, FinishSkinning runs once, and no leather is granted.